The XML-to-text tool prints one extra blank status line ("  ") after the last real node of every file. It also never closes the file it reads, so the file stays locked after the run. If the XML is malformed, the file stays locked too. The output should end with the last node, and the file should always be released once the tool finishes, whether reading succeeds or fails. Callers and tests need to reopen or delete the file afterwards, and the stray line pollutes the output.

Right now executePrivate opens AV8XmlReader and loops while the reader is not at EOF, calling Read inside the body. EOF only turns true after a Read has gone past the final node. So there is always one more pass in which Name and NamespaceURI are empty. That pass formats "%1 %2 " into "  " and sends it as a status message. Nothing in the method ever calls Close, so the file handle outlives the run. When Read throws on broken markup, nothing releases it either.

The code suggests two small fixes: check EOF again after Read, or skip lines whose name is empty. Both keep the awkward test-then-read order, and the second could hide real nodes. I'd rather drive the loop off Read's own return value, so the body runs only for nodes that were actually read. I'll also wrap the loop in try/finally with AV8XmlReader.Close() in the finally. That way the handle is dropped on the normal path and when Read throws partway through. The attribute loop, the 1-based indexing, the xmlns filter and the formats stay exactly as they are; they only move inside the new loop. Main returning 1 for a broken file probably depends on its existing exception handling, which I should confirm.

The test's Expected array loses its trailing "  " entry, and its comment should say that nothing follows the final node. After the successful Main run, the test should open the file with FileShare.None to prove the handle is gone. A new case should write a truncated document such as "<root><a>", expect exit code 1, then open it exclusively and delete it.